Text sprites given a width do not wrap unless each caller also turns wrapping on. Nearly every activity ends up repeating that one line next to setting the width. Wrapping within a set width should be the default, and fitting text to a width should still yield a single line.

The Text sprite's _wordWrap field starts false, so setting Width alone only gives an alignment box and the text overflows it. Almost every caller therefore follows Width with WordWrap = true. In this file that happens for _selectSignalInSwapping_3 and _passageText_3, and the same pattern is probably spread across many other activities. I'm flipping the default to true instead of adding a helper or a new constructor argument. Code that really wants one long line can still turn WordWrap off. The explicit assignments, here and elsewhere, then become redundant and can go.

The edge case is FitTextToWidth. With wrapping on by default, a header whose width is set could wrap instead of shrinking, because the loop only checks NaturalWidth. The loop should also continue while IsWrapped is true, and its summary and the class doc need updating. A test should check that a text with a width wraps by default, and that FitTextToWidth leaves a header unwrapped and no wider than the width.